A control's edit, such as a wizard combo selection, is never visible to views until it is committed to the device. Dependent fields, like the isopotential point or the concentration solution, cannot react to it. Views should see a pending edit through the item reads. Plain reads should keep returning the committed value, and cancel should leave both the device and the items unchanged.

Today `GetItemCurrentValue(itemName)` calls `Engine.GetValue(itemName, false)`. The overload that takes `shadow` ignores that flag and forwards to the one-argument form, because the item manager keeps only one value per item. So a shadow put, for example `PutUIntValue(handle, 2, true)` from a wizard combo, has nowhere to live. Either it overwrites the real value, or the views cannot tell it apart from the real value. I'm giving items a shadow value in the engine. `GetValue` takes a `shadow` flag and returns `item.Shadow` when it is set, and `Item.Value` otherwise.

On the view side, the two-argument overload passes `shadow` through. The default overload now reads with shadow true. Dependent UI then follows edits without every caller being changed, and callers that need the committed value pass false explicitly.

Edge cases: a shadow of null means no edit, which is a discard, so the read falls back to the value. A real put has to drop the shadow. `fncGetAsString` and `PutUIntValue` must honour their `shadow` argument too.

Tests should check:
- an edit reaches `Next()` and the default read;
- the read with shadow false still gives the old value;
- `fncPutUIntValue` clears the shadow;
- cancel leaves the items equal to the device.